The picture download helper reports success when it has actually failed. Once its retries run out, it hands back the caller's target path as if the file had been saved. The second failure path can also keep retrying without a bound. Separately, when a large image is saved as several parts, every part is written to the same file name, so only the last part survives. Failed downloads should return an empty string, retries should stop, and every part should keep its own file.

In the first catch of DownLoadPicture, the method logs, sleeps 3000 ms and recurses with scaled timeouts while temp <= nums. Once temp passes nums it falls through with Res null and ends up returning the fileFullName it was given. Callers probably read a non-empty path as success, so I return "" right there. That matches the empty result the comments already promise for the public overload. The second failure path re-enters with the same temp and nums whenever nums < 3, and it checks nothing else. Whether temp ever grows along that route needs a look, because if it doesn't, the recursion has no limit. Adding temp <= nums to the condition is the smallest fix and uses the same bound as the first path. I'm not adding a separate counter. I'll also update both comments so they state the new outcomes.

In the mixed-image branch, where isMix holds and arr.Length exceeds the threshold, each iteration saves to newPicFileName, so later parts overwrite earlier ones. I keep the first part on the plain name and, for i > 0, insert i before the last '.'. Edge case: a name with no dot makes LastIndexOf return -1 and Insert throw, so I need to confirm the names always carry an extension. Tests should cover three cases: exhausted retries return "", a small nums value terminates, and a split image produces distinct files for indices 0, 1, 2.